Reference properties across component schemas are declared with a large, inconsistent mix of selection modes and default reference kinds, many of them overlapping or unclear. These should collapse into one small, consistent vocabulary so schemas read predictably and editor behaviour is uniform.

In TwoWayBuffConflicts, the "Value" buff reference uses the Autonomous mode with an ExistingNonNull default. "RemovalLoot" uses the Lone mode. Elsewhere the same idea is spelled many ways: Silent, AlwaysCreateNew and GenOnly for hidden references a component builds itself; Custom, SingleModulAutoType, Map and Editable for user-picked ones; and Reference, NewElement, AutoFull, Instance, ExternalId and others as defaults. I am moving every schema onto Automatic or NewElementsOnly as the mode, and Existing, New or Input as the default.

Here, "Value" points at a buff the user already has, so it becomes Automatic with an Existing default. "RemovalLoot" is visible and editable, not a hidden self-built element, so it gets Automatic rather than NewElementsOnly. Dropping ExistingNonNull may lose a non-null guarantee, so I still need to check whether anything relies on it to reject an empty Value. Other files need the same renaming. A test should pin both items' mode and default, and confirm that saved projects holding the old values still load.